Bulk loads through the SQL Server bcp inserter break or silently corrupt data in several ways. On machines with a non-English culture, dates are written with localized month names and AM/PM markers that bcp can't parse. Binary columns come out as run-together decimal numbers, so 0x0A 0xFF becomes "10255", which can't be read back correctly. And if bcp exits with an error but its log can't be read, the load looks successful. Dates should be culture-independent, binary values should be written as hex, and a failed bcp run should always be reported as an error. The Oracle loader's dates have the same culture problem.

Right now the bcp inserter formats DateTime values with DATE_TIME_FORMAT ("dd-MMM-yy hh:mm:ss:ff tt") under the current culture. "MMM" and "tt" therefore follow the machine's locale, and since hh is 12-hour, the whole value depends on an AM/PM marker that may be localized or empty. I want to keep the format string and pass CultureInfo.InvariantCulture when formatting. Switching to a 24-hour ISO-style format would also work, but it changes what bcp receives on every machine. The invariant culture gives English month abbreviations and AM/PM everywhere and touches only the call. The Oracle FormatDate path has the same issue across DATE, both INTERVAL formats and the default case, so it gets the same treatment. I'll update the doc comments to match.

Byte arrays are written byte by byte as decimal ints with no separator, so different inputs produce identical text and the column can't be decoded. Writing each byte with ToString("X2") inside the existing loop gives fixed-width hex ("0AFF"). That keeps the loop as it is rather than building a string with BitConverter and removing the dashes.

In the log-reading catch, any exception only produces the WRITER_056 info message, and m_Exception is never set, so a bcp that failed looks fine. I'll keep the info message. When sender is a Process with a non-zero ExitCode, I'll also set m_Exception through BuildErrorMessage with WRITER_046. A sender that isn't a Process, or a zero exit code, keeps today's info-only behaviour. This is probably an exit handler, but I should confirm ExitCode is valid at that point.

Tests should cover:
- a date under a non-English culture, which should still show "Mar" and AM/PM
- the bytes 0x0A 0xFF, which should come out as "0AFF"
- a non-zero exit with an unreadable log, which should set m_Exception